Code that wants a snapshot, a registrar or to apply changes must downcast `ChangeApplicationListener` to `Transactor` first. This ties every consumer to one concrete class and fails with an InvalidCastException for any other listener. Callers should be able to use the listener as declared.

In this file, the timing pass takes its single indexed snapshot by casting `this.ChangeApplicationListener` to `Transactor` and calling `IndexedSnapshotAsync`. After a change set is applied, the same cast is used to call `GetRegistrarAsync<TeamAgentTransactor>()`. The same pattern repeats across the client and management code for `SnapshotAsync` and `ApplyChangesAsync`. The cast is only needed because the listener's declared type does not expose these members. So the fix belongs in that declaration, and every call site then drops its cast. I prefer this to switching to `as` with null checks. That would only turn a cast failure into a quieter null and still leave every caller coupled to `Transactor`.

All call sites have to change together. The parameterless `GetRegistrarAsync` call here and the `(null, false)` and `(null, true)` calls elsewhere must still resolve to the same overloads and defaults. The null-registrar handling stays exactly as it is. Some nearby comments still talk about the cast and its InvalidCastException, so they need a look. A test should drive a pass through a listener that is not a `Transactor` and check that the snapshot is taken. It should also cover the missing-registrar branch, where no registrar is found.